Several small settings bugs in the editor need fixing. The font-size box rejects or misreads sizes typed with the user's own decimal separator, such as "10,5" on a comma locale. After a font is applied, button7 shows a stale size. Picking a background color for the second tab overwrites the first tab's saved color. Each of these should behave correctly.

In button8_Click, the size text is parsed with CultureInfo.InvariantCulture. On a locale that uses a comma separator, "10,5" either fails or reads as the wrong number. This is a field where people type numbers, so it should parse with CultureInfo.CurrentCulture. The existing bounds stay as they are: size must be greater than 0.5 and no more than 500. After a font is applied, button7's font is built from f1_Size rather than f1_settings.Size. The name comes from f1_settings, so the size should come from the same object, or the preview may not match what was applied.

The background-color handler always writes f1b_color, even when Tab_choice is 2. That probably means the second tab's color is never saved and the first tab's is silently replaced. I'll store into f2b_color when Tab_choice is 2 and into f1b_color otherwise. A test should set a background on tab 2 and check that tab 1's stored color is unchanged. Another should parse a comma-decimal size under a comma locale.